The overlap-collection step in this Physics2D action stores its working buffer in a one-letter variable named `c`. That makes the grow-and-retry loop harder to read and review. Give the buffer a descriptive name and leave the behaviour exactly as it is.

Right now the method allocates a Collider2D array of 16 and calls Physics2D.OverlapCollider with cachedCollider and contactFilter. As long as the returned count equals the array length, it assumes the results may have been cut off, doubles the array and tries again. When the loop ends it trims the array to count with Array.Resize and assigns it to colliders.Value. The comment above already explains this with the 20-overlap example. The only problem is that the buffer is called `c`, which says nothing and is easy to mix up with `count` and `colliders` in the same few lines.

I'm renaming the local to `results`, which matches how it is used as the output argument of OverlapCollider. The loop condition, the doubling, the trim and the assignment all stay as they are. The name is local, so nothing outside the method changes. This is a pure rename, so no new test is needed. An existing test, if there is one, should still show that more than 16 overlaps come back complete and trimmed to the exact count.